Three spots in this test sample produce wrong geometry. The third point of the arc is built from a raw Y of -8 while every other coordinate is scaled by UorPerMas. The complex element is written as a second copy rather than updating the existing one. The box uses identical X and Y direction vectors, so it collapses. All three should produce the intended, well-formed elements.

In the curve block, Pt[2].Y is set to -8, and the comment admits this is raw UOR. The resulting point's Y is almost zero, so the arc through the three points is distorted or may not form at all, and then nothing from that block gets written. I scale it by UorPerMas like the rest and update the comment. After the property setter applies colour and weight, ToComplexComplex is written with AddToModel. That element is probably already in the model, so this likely leaves a duplicate. I'd rather call ReplaceInModel on the same element so the existing element takes the new symbology. I should check how ToComplexComplex is obtained to confirm it is an existing element.

In the box block, baseXExtent and yExtent are both (1,1,0). Parallel directions give no valid base plane. I set them to the unit X and unit Y axes, keeping the origins and extents as they are. A check should confirm that the arc is created, that the model holds a single complex element with the new colour, and that the box solid is valid.